In bar_fill, Awake builds weapon_name through a throwaway local string, and fill_bar casts invent_no to float even though multiplying by 0.2f already does that. Simplify both spots to match the same tidy-up in inventory and remote_more_games_global, without changing the key or the bar's fill.

Right now Awake converts weapon_number to a string in a local called wep, then concatenates "weapon_", wep, "_" and inventory_name into weapon_name before calling set_player_prefs. fill_bar reads the PlayerPrefs int, stores it in game_data.Instance.ist_clip_size, and sets fillAmount to (float) invent_no * 0.2f. The local only adds noise. The cast changes nothing because an int times a float literal is already promoted to float. So I inline the ToString call into the concatenation and drop the cast. inventory and remote_more_games_global get the same cleanup so the three read alike.

Nothing behaves differently. The key string is identical, so saved PlayerPrefs still resolve. The fill stays invent_no × 0.2, so level 3 still gives 0.6 and the label shows "60", as the comment says. A test only needs to confirm the key format and that fillAmount and percentage_text match the old values for a few levels.